The event-subscription code for the report viewer's COM events is hard to follow. In `Init` and in the `add_` methods for Printing, DownLoaded, ReadyStateChange and PageChanged, the local variables have opaque one-letter or generic names. The comments around them talk about the connection point, the sink helper and the cookie that `Unadvise` later needs, but a reader has to map those ideas onto the names by hand.

I want these locals to carry names that say what they hold, so the subscription flow reads plainly. The public signatures and the runtime behaviour must not change at all.

Today `Init` declares an `IConnectionPoint` local called `a`. It passes `a` by `out` to `FindConnectionPoint` with the interface GUID and then copies it into `m_ConnectionPoint`. Each `add_` method I am looking at does the same few steps. Under the lock it creates an `ICrViewEvents_SinkHelper` in a local `o`. It zeroes an int `num` and calls `Advise(o, out num)`. Then it stores `num` in `o.m_dwCookie`, sets the matching delegate field, and adds `o` to `m_aEventSinkHelpers`. The logic is fine. The trouble is that the comments in `add_Printing` explain the cookie and the sink helper in detail, and the code beside them says `num` and `o`. That gap is what makes this file slow to review.

The fix is a rename of locals only: `a` in `Init` becomes `connectionPoint`, `o` becomes `helper`, and `num` becomes `cookie`. These match the words the comments already use and the field the value lands in, `m_dwCookie`. I am leaving the fields alone: `m_ConnectionPoint`, `m_aEventSinkHelpers`, `m_dwCookie` and the per-event delegate fields. They are probably read by the matching `remove_` methods and by the sink helper type. Renaming them would spread the change well beyond readability, for little gain.

I am also keeping the delegate parameter `a` on each `add_` method, even though it is just as opaque. A parameter name is part of the public signature, and a caller using named arguments would break if it changed. These methods are event accessors, so direct calls are unlikely, but a rename of locals should not take on that risk. The `Init` local called `a` has no such constraint, so it can be renamed freely.

The ordering has to stay exactly as it is. `Advise` runs before the cookie, delegate and list entry are set, and the comment relies on that: a throwing `Advise` leaves nothing in the helper list. The cookie is stored before the helper is added, so `Unadvise` in the remove path always has it. The rename must not reorder anything. It must not fold the zero-initialisation of `cookie` into an inline `out var` either, because that would be a separate stylistic change. The `lockTaken` and `try`/`finally` structure stays untouched, and so does the null check that triggers `Init`.

I still need to check the rest of the file for other `add_` or `remove_` methods that use the same `o`/`num` pattern. The four here are the ones I am touching. If others exist with the old names, leaving them would create the very inconsistency this change is meant to remove. For now I am limiting this pass to the methods in question. No other file should need edits, since only method-local names change.

Because nothing behavioural changes, the main check is that the project compiles and the public surface of the class is identical. A useful test would pin down the invariants the comments describe, so that a later refactor cannot break them. Subscribing through each `add_` method should leave one new helper in the list, holding the cookie `Advise` returned and the delegate passed in. A fake connection point whose `Advise` throws should leave the helper list unchanged. Removing the handler should call `Unadvise` with the same cookie that was stored.